The readings e-mail is always sent through one SMTP host and port that are fixed in the code. A test or a different installation cannot redirect this mail to another server. Both should be configurable in the application's settings, and the current host and port should remain the defaults.

Right now SendEmailWithReadings builds an SmtpClient with Port set to 587 and Host set to a literal mail server name. Because of that, nothing can send the readings mail to a local test server. The download side of the form already reads its hosts, the IMAP port and SSL through frmMain.Ustawienie, with a key and a default, from appSettings. Using the same helper here keeps the configuration consistent. I'm adding two internal static fields to Buffer2Portal, one for the host and one for the port, with the current values as defaults. A test in the same assembly can then overwrite them, the way it overwrites imapHost on the form.

Edge cases: the port value goes through int.Parse. A malformed setting would throw when the static class initializes, which is probably acceptable for a configuration error. Credentials, SSL and the timeout stay as they are. A test should check that when the fields point at a local SMTP listener, the readings mail arrives there.